The command bar manager can only remove a control template or a host when the caller already holds the object. Callers that know only the key must look it up first. Removal by key is wanted, doing nothing when the key is unknown. Host lookup should also accept any work item, not only a UI one.

Today `RemoveControlTemplate` takes an `ICommandBarControlTemplate` and `RemoveHost` takes an `ICommandBarHost`. `GetHost(key, UIWorkItem)` just returns the first entry in `hosts` whose `Key` matches; it ignores the work item. I will add key-based overloads that delegate to the existing lookups (`GetControlTemplate`, `GetHost`) and the existing object-based removals. That keeps the detach-from-every-bar-and-menu logic in one place instead of copying it. I will widen `GetHost` to `WorkItemModel.WorkItem`, matching how `GetPresentation` is widened elsewhere. Then `RemoveHost` passes its `UIWorkItem` to it with a cast, since `UIWorkItem` is probably a subclass of that type.

The contract says "nothing happens when there is none". An unknown key yields null from the lookup, so the existing removals must accept null quietly. The template overload starts with an `as` cast, but whether it and `RemoveHost(ICommandBarHost, …)` really skip null still needs a look. Tests should pin down that removal by a known key removes the item and that an unknown key neither throws nor changes anything.